The chat attachment MIME allowlist no longer compiles against the regenerated attachment upload contract. The presign kind enum's catch-all member is now `File` rather than `Other`. Generic file attachments should still accept any MIME type, and the allowlist should follow the contract's current naming.

ChatAttachmentMimeAllowlist switches on AttachmentUploadUrlAttachmentUploadUrlKind. Image, Video and Audio are checked against their own type sets. The catch-all kind returns true unconditionally, and anything else falls to `_ => false`. The arm and the doc-comment cref both point at `Other`. The contract now calls that catch-all member `File`, so the reference no longer resolves. I'm treating that as a rename of the same meaning, not a new kind beside an old one. Whether `Other` is fully gone from the generated enum still needs a look.

The fix is to point the arm and the cref at `File` and keep the unconditional true. I don't want to add an allowlist row for `File`. That would quietly start rejecting arbitrary documents that used to pass. I also don't want to drop the arm, because then it would hit the `_ => false` default and reject everything. Other places that still name `Other` probably need the same rename, and that should be checked. A test should pin two things: `File` accepts an arbitrary MIME such as an unusual application type, and the other kinds still reject types outside their sets.